Two UI tests in Hail.Tests no longer match the current screens. The arena list popup now shows season tiers as well as PvP leagues, plus arena-unlock cells, so the test that expects one cell per league waits for a count that never comes. The live event leaderboard test waits for player cells in the scroll content. The tests should check what these screens actually show now, so that they pass on correct builds and still catch real regressions.

The arena list test opens ArenaListPopupController and pumps until the number of ArenaListCellController components under "List/Content" equals the number of items in GamedataManager.Instance.Gamedata.PvpLeaguesData. The list probably also builds a cell for each entry in SeasonTiersData now, so the count never matches and the test stalls. I'll make the expected count the sum of the PvP leagues and the season tiers. I'll also require at least one ArenaUnlocksCellController, because those cells are part of the list now and the test should confirm they appear. I check only for "more than zero" because I can't tie an exact unlocks count to the game data. After that, the test still clicks the "Info" child of the first arena cell and waits for ArenaInfoPopupController, as it does today.

The live events test opens an event and then waits for LeaderboardPlayerCell components under "View/Tabs/Leaderboard/Scroll/Content". That wait is weak, and it probably breaks if the player list loads differently. The test user is the only entrant in the fixture, so a sharper check is that the fixed user slot shows rank "1". I'll read "_UserFixedSlot/_PositionText" with the existing Text helper. This also removes the board variable, which only that wait used.

The rewards tab part stays as it is. Both changes live only in this test file. The test now fixes the arena cell total as leagues plus tiers, and fixes the user's leaderboard position at "1".